The department (post) maintenance form under the menu views no longer fits the shared database, audit-log and job vocabulary that the other menu screens such as branches and anti-passback now use. Its column types, audit section, detail and action codes, and change-notification job codes all use the retired names, and it still pulls in two namespaces it does not need. It also lacks the teardown entry point the host expects from menu views. The form should build against the unified definitions again and keep its add, modify and delete behaviour the same.

The form writes and updates rows in cPost through SocketManager.UDBClient. Each column goes in as a name, type, value and length group, and the count argument matches the number of groups. After a write succeeds it updates the list view and SystemConfig.DepartmentInfo. It saves an audit entry through DBFunction.DBSaveAuditServerLog, calls lr with a job and action, and broadcasts the change through SocketFunction.BroadcastClientModify. The delete path first moves tEmploye and then tVisitor rows off the code, setting C_Post to "****", and only then removes the cPost row. Every one of these calls uses older identifiers: DefColType.DctString, LOG.Rel, LOG.M_VisPost, LOG.Add/Modify/Delete, and JOB.Admin with JOB.Add/Modify/Delete.

The shared definitions are moving to one naming scheme across the project. The branch form already uses COL_CHAR and COL_VCHAR, LOG.SECTION_MANAGEMENT with a DETAIL_ value and PROC_INSERT/PROC_MODIFY, and JOB.JOB_BRANCH with ADD or MODIFY. The pay-money form uses SECTION_TNA, DETAIL_RATEOFPAY, PROC_DELETE and JOB_TNAPAYMENT with DELETE. This form has to follow, or it will not compile against the renamed enums. It is not enough to just rename, because DctString was one string type and the new scheme splits it into fixed-width and variable-width. I'll send c_code as COL_CHAR and c_name as COL_VCHAR, which is how the branch form sends its code and name. For C_Post in tEmploye and tVisitor I'll use COL_VCHAR. That is probably right for a foreign-key column, but the actual column definitions in both tables still need a look, since the pay-money form sends its C_Money as COL_CHAR.

For the audit log, the department screen belongs under SECTION_MANAGEMENT with DETAIL_COMPANY_DEPARTMENT, next to DETAIL_COMPANY_BRANCH, and the actions map to PROC_INSERT, PROC_MODIFY and PROC_DELETE. On the job side, JOB.Admin becomes JOB.JOB_OFFICE and the actions become ADD, MODIFY and DELETE. I'm keeping each call site's action the same as it is today instead of reworking the notification logic. This is a vocabulary move, and changing what other clients receive belongs in its own change. Anything that still listens for the old numeric values on the receiving side needs checking. Whether JOB_OFFICE carries the same value the old admin code did probably matters for clients that refresh department caches.

The using directives for dravalix.getAssembly and dravalix.presentation.basestyle no longer resolve anything in this file, so they go. That keeps it from depending on namespaces that may be going away. I'll also add a public Destroy method with an empty body. The host probably calls it on every menu view when it closes or swaps panels. The form holds nothing that needs releasing, so an empty body is correct for now, but I should confirm whether an interface or base class expects this exact signature.

Edge cases stay as they are. Single quotes in the code are still doubled in the where clauses. Length still comes from Common.GetLength on the same text. The "****" placeholder and its length are unchanged. A non-zero result still leaves the list and cache alone, and the tVisitor update still runs only when the tEmploye update returned 0.

A test should add, modify and delete a department. It should check that the cPost row has the expected code and name and that referencing employee and visitor rows end up with "****". It should check that the audit record carries the management section, department detail and correct PROC_ action, and that the broadcast goes out with JOB_OFFICE plus ADD, MODIFY or DELETE and the code bytes. It should also exercise codes containing quotes and multi-byte names, so that the char/varchar split does not truncate or mis-size values.